The example host can only hold, use, press, release, wait, take damage and report status. It cannot injure the local player or change which way they face. Because of that, the bandage and steroid paths cannot be exercised from a script: a bandage can't treat a bleed, and a self-use of a pen can't be told apart from using it on Player2. The host should let a script inflict a named condition for some seconds and turn the player. A bad condition should print a usage line rather than crash. The terminal purchase test should then cover these flows end to end.

At present the host's command switch handles hold, use, press, release, wait, damage and status. There is no way to give the player a Frailty condition or to rotate them, so the existing test stops after buying bandages and checking credits. I'm adding a turn command that sets the transform's yaw and steps the engine once. I'm also adding a condition command that takes a ConditionType name and a duration in seconds and passes them to ConditionManager.For(me).AddCondition, then steps the engine. I'm adding these as host commands rather than poking ConditionManager from inside the test, because the test only drives the host through stdin and reads stdout. Wrong arity, an unparseable name, or a numeric string that Enum.TryParse accepts but that isn't a defined member all print a usage line and break without throwing, so "Nope" has to give the usage text. The header comment should list both new commands.

I'm extending the existing test rather than writing a new one, since it already holds the bandages. Its script adds a BleedingWound of 30 seconds, presses and holds the bandage for 7 seconds, then releases. Next it turns 180 degrees, presumably to face away from Player2, and uses steroids. The test filters the Holding, Buffs and Conditions lines. It checks that the bandage drops to 2 uses, that the condition line now starts with Wounded, and that PackMule appears as a buff. It also checks that the usage text is printed and that exactly five status blocks were produced. The positional indexes depend on how status formats those lines, which I still need to confirm.